When the player declines the end-of-mission video offer with its close button, the game is told its video is done twice. Since the next end-of-mission offer can follow on that signal, a double report can disturb the sequence. Declining should report the video done exactly once. Accepting should not report it, because the video is then playing.

The offer popup's close handling invokes Main.Instance.Events.onVideoDone inside the check for !m_isClosedFromOkBtn || m_InfoPopup. After clearing the button handlers it invokes it again, with no condition. The existing comment already admits that the close button and the information variant therefore raise it twice. The second call also fires when the OK button is used, which is wrong, since the video is only starting then. I am dropping the unconditional invoke and keeping the guarded one, because the guard already encodes exactly when the video counts as done. Making the second call conditional would only duplicate that guard. I am also updating the comment to say it fires once and not for the offer's OK button.

The test counts onVideoDone through the real flow, using CVAManager.TryShowCVA for MissionComplete on Mission01. First I tap CloseButton and expect a count of 1. Then I show the offer again, tap OkButton, and expect the count to stay at 1. That pins both the single fire on decline and the silence on accept.